Some sign markup tags come out wrong. A relative size such as size=+2 or size=-1 is stored as an absolute point size instead of staying as text. An alpha tag like alpha=#80 probably does not give the intended transparency. Values in em units get their unit silently dropped and are treated as plain numbers. Tags the parser cannot represent faithfully should stay literal text, and two-digit alpha should round-trip correctly.

For size, the code parses rawVal with NumberStyles.Integer. That style allows a leading sign, so a relative +n or -n parses and gets stored in r.Size as if it were absolute, which changes what is drawn. I will keep the whitespace allowances but drop the sign, so signed sizes fall through to the literal path, the same way percentages already do. For voffset, cspace, rotate and alpha, the code strips "em" as well as "px". That turns an em value into a pixel count. I will strip only px, so an em value fails to parse and stays literal.

For alpha, the code sends the digits to ParseHex, which is built for full colours. For a two-digit value it probably rejects the input or returns the wrong component. A direct hex parse limited to exactly two digits is narrower and clearer than changing ParseHex, which colour tags still rely on. The second parser in the other file repeats all of this logic and needs the same edits. A test should check that alpha=#80 writes back as #00000080.